In the character-swap code of GirlGenerationController, the exit slide uses local names that mislead the reader. The point the outgoing character slides toward is called girlInitialTarget, though it is the mirror of the entry position and marks where she leaves. The signed distance past that point is called dot, though no dot product is involved. Anyone reading the edge check has to work out what these values mean. The names should say what the values are, and behaviour must stay exactly the same.

In the exit branch of the state switch, the code takes the negation of m_GirlInitialXPos as the place the old character slides to. It stores that in girlInitialTarget, which reads like the entry point when it is really the exit point. The comment above it even has to explain that the target mirrors the entry side. The code then moves x toward the target at m_GirlMovingSpeed times Time.deltaTime. It computes the current x minus the target into a method-level float called dot. The edge check snaps x to the target when the sign of dot shows the character has passed it, with the expected sign depending on whether m_GirlInitialXPos is below or above zero.

I'll rename the target to girlExitTarget and dot to overshoot, since overshoot is what it measures. The rename is purely lexical. The conditions, the Mathf.Abs(...) > 0 loop test and the snap all stay as they are, so the existing comment about the exact comparison still holds. I'm not restructuring the edge check into a clamp or a Mathf.MoveTowards call, because that would change the behaviour under review together with the names.

The float is declared at the top of the method next to xPos and pos, so that declaration gets renamed too. I need to check that no other state case in the switch reads or writes dot before I rename it. The old comments still make sense under the new names. There is nothing new for a test to check beyond the character still stopping exactly at the negated entry position from either side.